Test setups can only evaluate samples once they have been loaded into a collection. That is slow and memory-hungry for large VBB logs. Test setups, including multi-part ones, should be able to process each record directly from a memory-mapped VBB file, with the same results as today.

The test-setup interface has one processing entry point today. It takes a VBox type, a GPS latency, a Collection<Sample>, a sample rate and an index. So every VBB log has to be turned into Sample objects before any test can look at it. I want a second overload on the interface. It takes the VbbFile, a MemoryMappedViewAccessor and the per-record grouping list: a count, a GPS group record, and the CAN groups by position. It also takes the index and the sample rate.

Every implementer then has to provide the new overload. MultiPartTestSetup is the awkward one. Its ProcessData holds the calibration-then-true-test logic, including replaying theTests[1] at index - 1 when calibration ends and skipping that step at index 0. Copying that logic for a second source would let the two copies drift apart. Instead I keep the orchestration in one private method that takes a callback for processing a single part. The existing overload then becomes a lambda around that method. I make the class partial so the VBB overload can live in its own file. The other TestSetup implementers still need a look. A test should check that both paths give the same Results for the same log, including the index - 1 replay.